The data access class has some small bits of clutter left over. One lookup builds a Kastralgemeinde in a local variable only so it can return it on the next line. The Pachtwert update has numbered step comments that start at "2.", with nothing numbered 1. The Pacht query casts the Ende date to a nullable DateTime even though the conditional no longer needs it. I want these tidied so the code reads cleanly, with no change in behaviour.

This is purely cosmetic. In the lookup that reads Name, KG_Nr, Postleitzahl and Land, the code fills a local gemeinde and then returns it right away. Returning the object initializer directly does the same thing, so I'll do that. The existing comment about GetString throwing on NULL columns stays accurate and stays. In the Pachtwert update, the comments are numbered "2.", "3." and "4." with no step 1. I'll drop the numbers and keep the German wording. The SQL text and the parameters @Pachtwert and @FeldstueckID do not change.

For Ende, the expression reader.IsDBNull(8) ? null : (DateTime?)reader.GetDateTime(8) only needs its cast if the compiler cannot type the conditional from the target. Since C# 9, target-typed conditionals let the assigned property's type (probably DateTime?) settle it, so the cast can go. I still need to check that the project builds with a language version that supports this. If it does not, the line stops compiling, and I keep the cast.

The other files get the same kind of cleanup: redundant temporaries, needless interpolation, and a doubled Path.Combine. No test should see any difference. It is enough that the existing read and update paths return the same objects and values, including a null Ende for rows where that column is NULL.